The GetAllAsync method that takes a list of contact IDs ignores that list and returns every contact as a recipient item. It should return only the recipients whose IDs are in the list, localized to the current language the same way as now, so callers get the contacts they asked for.

Right now GetAllAsync calls ContactRepository.AsQueryableAsync with the language parameter and materializes the result, so contactIds plays no part in the query. The method signature promises a subset, but callers get the whole contact table mapped to RecipientItemViewModel. That is wrong data and probably extra work on large address books.

I want the filter applied in the query before projection, so I start from ContactRepository.Where on contactIds.Contains(c.Id). That returns entities, not view models. I then project with AutoMapper's ProjectTo using Mapper.ConfigurationProvider and pass the same lang parameter, which keeps localization as it is. This needs the AutoMapper.QueryableExtensions import. I'm assuming the repository exposes Where as a queryable and that Mapper is available in this service; both need a check. An empty contactIds should give an empty list. Duplicate IDs should not duplicate results. A test should seed several contacts, request a subset, and assert only those come back with localized fields.